Comparing a ConcreteProfileORTH or ConcreteProfileTAU with == or != throws a NullReferenceException whenever the left operand is null, so even a plain null check like "profile == null" crashes. Both operators should handle null on either side and return the expected true or false.

Right now both the == and != operators on ConcreteProfileORTH and ConcreteProfileTAU call c1.Equals(c2) directly. When c1 is null, that instance call throws before Equals runs, so whatever null handling sits inside Equals never gets a chance. The ORTH doc comment even says so. Comparing two nulls crashes too, even though it should be true. Adding an explicit null guard inside each operator would work, but it is easy to get wrong. Writing c1 == null inside operator == recurses into itself. The static object.Equals(c1, c2) already covers this: it returns true for the same reference or two nulls, false if only one side is null, and otherwise calls the overridden c1.Equals(c2). The value comparison stays the same, and != stays the exact negation.

The ORTH comment needs rewording so it describes the new behaviour. Tests should check that null == null is true, that null compared with an instance is false in both orders, that != gives the opposite result, and that equal non-null profiles still compare equal.